The product-id conversion helpers in the SmartCheck stub translators call their parameter and locals "pelrimex", a name that means nothing to anyone reading the code. The doc comment carries the same word. Every translator version repeats it. I want these helpers to use a plain, descriptive name so the code reads clearly. Behaviour should stay exactly as it is.

GetProductIdAsString takes a Guid array and GetProductIdAsGuid takes a string array. Both name that parameter pelrimex and build local lists named pelrimexAsString and pelrimexAsGuid. The summary on the string helper also says "when no pelrimex are given". The meaning of the name is unclear, and it hides the fact that these are just product ids. I'm renaming the parameter to ids and the lists to idsAsString and idsAsGuid, and changing the summary to "no ids". Nothing else moves. Both helpers still return null rather than an empty array when the input is empty. new Guid(id) still throws on a malformed entry, which fails the whole conversion. Neither helper gets a null guard, even though one sibling translator uses `?? new Guid[] { }`. Adding one here would change behaviour, so it's out of scope.

The other translator versions, V201 and V202, have the same helpers with the same name. I'm renaming them together, including the param doc tags, so the name doesn't survive anywhere. Because the helpers are private, callers are unaffected. The rename only has to compile. Existing tests on empty-to-null and bad-GUID handling should keep passing unchanged. A search for "pelrimex" across the project should come back empty afterwards.